On the e-mail maintenance screen, pressing the print button can crash the application when the database work fails. This happens when there is no connection setting, the server cannot be reached, or the emails_enviados table is missing. The user gets no useful explanation, and the connection may stay open. Printing should fail gracefully instead. The user should see a dialog on the screen that says what went wrong, and the connection should always be closed afterward. Nothing should change when things work: one selected e-mail is marked as printed, and any other selection count shows the existing prompt.

Today Imprimir opens a connection through Criptografia_Inject_SQL.Abre_Conexao_NPGSQL, then prepares an UPDATE on emails_enviados. The UPDATE is filtered by empresa_codigo compared as text and by ordem. It gathers the grid's selected items. If exactly one is selected, it sets @pordem to that item's Ordem and runs ExecuteNonQuery. Otherwise it shows the "Selecione um email para ser impresso !" dialog. Fecha_Conexao_NPgSQL is called at the end, but only when nothing before it throws.

The method is an Async Sub, so an exception escaping it is not caught by any caller and probably brings down the application or lands in a global handler with no context. Several steps can throw: opening the connection when the setting is missing or the server is unreachable, preparing the command, reading the selected items, and running the update against a missing table or column. Each of these also skips the close call, so a connection that did open can be left dangling.

The fix I want is local. I'll wrap the whole body after constructing Conexao_NPGSQL in a Try, catch Exception, and move the close into Finally. The catch shows ex.Message through the same S9_Funcoes.Dialogo.Exibir the method already uses. It keeps the "Email" title and anchors to B_Imprimir_Email. I'll use Tamanhos_Dialogo_Modal.Medio because driver messages are longer than the short prompt. I considered validating the connection setting up front or catching only NpgsqlException. But the failure points are varied and the driver's message already names the cause, so a general catch gives the user the right information with the least code. Constructing Conexao_NPGSQL stays outside the Try so that Finally always has a non-null object to close.

For edge cases, if Abre_Conexao_NPGSQL throws, Finally still calls Fecha_Conexao_NPgSQL on a connection that never opened. I need to check that this method tolerates a closed or never-created connection. If it throws itself, that exception would escape the Async Sub again. The normal paths keep their behaviour: one selection updates the row, and zero or several show the prompt and run no update. The comment saying the connection is closed on both paths becomes true for the error path as well. If the update succeeds but matches no row because the company code differs, nothing is reported, which is the same as now.

Other handlers on this screen probably have the same shape, open, run, close with no protection, and are worth a look for consistency. I won't change them here. The dialog signature is reused exactly, so no other file needs to change for this.

A test should cover four cases. With an invalid or missing connection configuration, invoking print shows a dialog carrying the driver's message, the app does not crash, and close is attempted. With a missing emails_enviados table, the same dialog appears and the connection ends up closed. With one selected row, impresso becomes TRUE only for that ordem and the logged-in company. With zero or two selections, the prompt appears and no row changes.